The code that reads the game-ID data and builds the field trie still uses an older C# style. Out variables are declared ahead of time, values are cast after a separate type check, and some locals are assigned but never read. A few nested blocks exist only to scope one variable. This makes the parsing rules, such as when an entry counts as writable or shared, harder to read than they need to be. The goal is to tidy this code without changing any result. The `What` property should also describe what it holds in the diagnostic's own terms.

The data loader walks each field entry and each config entry from a parsed object. For fields, it skips any entry whose "path" is missing or not a string. It then reads "kind", "type" and "writable" and adds a FieldRow. The out variables pathObj and typeObj are declared ahead of the path check, and the path is cast to string a second time when the row is built. For configs, it skips any entry without a string "id". It works out `shared` inside a bare block with its own out variable, then builds the ConfigRow inside another bare block that exists only to scope `name`. Nothing is wrong with the output. The problem is that the real rules are hidden behind this bookkeeping.

I want to rewrite these spots with inline out declarations and type patterns that bind the value: `pathObj is string path` and `idObj is string id`. The second cast then goes away and the row uses the bound variable. For the two boolean rules, constant patterns express the intent directly. `wObj is false` matches only a boxed boolean false, which is exactly what `wObj is bool && (bool)wObj == false` tested. `v is true` matches only a boxed true. So a missing "writable", a non-boolean one, or true all stay writable, and "shared" is still set only by the boolean true. The existing comments already state these rules, so they stay next to the simpler expressions. I could add a small helper for reading an optional string, but the inline ternaries are short and match the style of the calls around them, so I keep them.

The trie builder has two locals, `element` and `existing`. Each is assigned inside an `if` condition, and neither is read afterwards. The code continues through `node.Element` and `node.Row` anyway. Checking `node.Element == null` and `node.Row == null` directly keeps the same effect. Every index token of a node still shares one "[]" child, and the first row for a path still wins. I leave the `fixedIndex` parse as it is, because it is used. Separately, the doc comment on `What` describes it as the response's `what` field, which says where the value comes from rather than what it means. I want it to say it is what is wrong with the path, as the diagnostic states it.

The edge cases to watch are the type checks. A "path" or "id" that is present but not a string must still be skipped. A "type" that is not a string must still become the empty string for fields and null for configs. A missing "names" must still become an empty list. None of these change under the new forms, but they are the places where a slip would quietly alter the data. Nothing outside this file should need to change, since the FieldRow and ConfigRow constructors are called with the same argument order.

Tests should cover several cases. For "writable", check the values false, true, a string "false", and a missing key. Only the first should give a read-only field. For "shared", check true, false, a string "true", and a missing key. Only the first should be shared. An entry with a numeric path or id should be dropped. The trie should attach "a[0].x" and "a[1].y" under one "[]" node, and two rows with the same path should keep the first.